Some local names in the dock layout code say something other than what they hold, which makes it easy to misread. In the drag overlay, the rectangle for the "float into its own window" target is called `tab`, although tabs are a separate docking idea (joining a panel as a tab). In the built-in dock self-test, the helper that gets a panel's slot is called `Host`. In the body layout, the centre column's width is called `right`. I want names that match what they hold, with no change in layout, drag behaviour or self-test results.

The drag-overlay layout computes four rectangles. Three are drop strips for the left, right and bottom zones. The fourth is a 250 by 58 box near the top, placed at the horizontal middle of the centre rectangle in landscape and at the middle of the whole width in portrait. That fourth box is what `_floatTarget` is put into. Yet the local is named `tab`, and the same file has real tab operations such as `JoinTab` and `SplitOff`. Anyone reading the drop code would reasonably expect `tab` to be a "join as tab" target. The name should follow the field it feeds, so I'll call it `floatRect`, alongside `left`, `right` and `bottom`.

The self-test has the same kind of problem. The local function `Host(id)` returns `Find(id)!.Slot`, the `DockSlot` that currently holds that panel. "Host" could mean a window, a container control or the map host, and it reads badly next to calls like `MoveSelected(Host("CLUSTER")!, DockZone.Bottom)`. `SlotOf("CLUSTER")` says plainly that a slot comes back, keyed by panel id. I'm keeping it a local function and not adding a member, because only the test sequence uses it. A wider helper would be scope creep for a rename.

The layout code in `DockBody` also needs fixing. There, `right` is computed as the total width minus the left column and its splitter, and minus the right column and its splitter when present. In other words, it is the width of the centre area. It then feeds `CenterRect`, `MapRect`, `BottomRect` and `_sBottomRect`. Calling that `right` next to `LeftRect`, `_sRightRect` and a `hasR` flag is confusing, and it also clashes in meaning with the overlay's `right`, which really is the right zone's rectangle. `centerWidth` matches how the value is used. All of these renames fall within single methods, so callers and public members are unaffected.

Before renaming I need to check that no new name collides with something already in scope. `SlotOf` must not shadow a method or property on the dock class that the test lambdas also use, and `floatRect` and `centerWidth` must not already be declared in their methods. If a collision existed, the compiler would probably report it rather than silently rebind, but it is worth checking by hand. I also have to replace every use inside the step lambdas, including the portrait step that moves DE to the right zone. A missed call would probably fail to compile once the local function is renamed, so nothing can be left half-done there.

I'm deliberately not touching the test's step labels or expected layout strings, such as "L: DE|DX|VOACAP|SUN" and the Polish step names, nor the log format. Those strings are what the self-test compares against and reports, and a rename must not shift them. The arithmetic also stays exactly as it is: the 125 offset and 14 top margin for the float box, the 4 px deflate on strips, and the `Math.Max(0, …)` clamp on the centre width.

To verify, I'll run the dock self-test before and after and expect the same OK/BŁĄD counts for every step, since behaviour should be identical. I'll also drag a panel in both landscape and portrait to confirm that the float target still appears centred over the centre area or the window, and that the map, bottom zone and bottom splitter keep the same widths as before.